Test fixtures in the HelpDesk test suite each repeat the same "begin a transaction, call Data.Delete, commit" block, sometimes inline and sometimes as private helpers named SoftDelete or Delete. This duplication is noisy and easy to get inconsistent. One shared way of soft-deleting an entity in tests is wanted.

In this business-unit test, deleting the child team opens a transaction through UnitOfWork.BeginTransaction, calls Data.Delete on the unit, and commits. The same block appears inline in the incident and attachment tests. Several other fixtures wrap it in private SoftDelete(IEntity) helpers, and the work-order and user tests have their own Delete methods. All of these do the same thing, and most tests afterward expect the entity to be hidden but still reachable through the "without deleted filter" or "deleted" lookups, while the attachment test expects even Data.GetByID to return null. So it is a soft delete in most cases, and the name SoftDelete fits.

I am replacing the inline block here with SoftDelete(Units.GetByID(child.ID)). The private copies in the other fixtures are going away, so the helper probably belongs in the shared test base class, next to Save. That needs checking. The later assertions stay as they are. GetByParent must return empty, GetByID must return null, and GetByIDWithoutDeletedFilter must still return the child, which shows the behaviour is unchanged.